The firmware-status tests hard-code the outdated firmware and LEX version strings inline in several InlineData cases. When those version values change, every case has to be edited by hand, and any single miss leaves the tests inconsistent. The old version values should be defined once and reused by all the cases that need them.

The theory currently feeds raw printer responses such as "I1.05 01/15/2017LEXFW-021017.02\n" and "I1.07 03/07/2018LEXFW-021017.02\n", which repeat the same outdated firmware and LEX strings. I want named compile-time constants, OldFirmware and OldLexFirmware, in the test class so the input strings can be built as "I" + OldFirmware + OldLexFirmware + "\n" and "I1.07 03/07/2018" + OldLexFirmware + "\n". Attribute arguments have to be constant expressions, so these must be const strings. Static readonly fields would not compile here. Concatenation of consts is fine inside InlineData.

The values must stay exactly "1.05 01/15/2017" and "LEXFW-021017.02", with no separator between them, so the parsed input is unchanged. The expected HTML fragments still spell out those versions literally. That is acceptable for now, though they could also be switched to the constants later. The current-version case with "1.07 03/07/2018LEXFW-021118.05" is left as a literal. Other files probably need to mirror these constants or gain shared ones, and that still needs a look. The tests should keep pinning the same needs-updating, already-updated and communication-error outcomes as before.